When a scenario event raises a stack from a template, only the leader seems to end up in the new stack. The template's other units, such as a soldier listed after the leader, are never placed even though free cells are available. Events that are meant to spawn a guarded group therefore produce a lone leader, which changes how the scenario plays. The stack should come out complete: the leader takes the template's first cell and each further unit fills the next free cell, in the order the template gives.

In GameSession, the code that builds a stack from a template seats the leader first. It then walks the cells, from 0 up to 6 or the number of template slots, whichever is smaller, to seat the rest. The guard skips a cell when the template has nothing there, when the cell is already taken, or when Free(cell) is true. That last test is backwards. It passes over exactly the cells that could take a unit and only tries the occupied ones, which the earlier slots check already rules out. So no unit besides the leader is ever seated. The fix is to skip when the cell is not free. The rest of the loop, including the lookup in book.Rules.Units and the size handling, can stay as it is.

The existing event test in PlayTests fires a popup when the human stack moves into zone S143LO0001. I'll extend it so the event also runs a CreateStackEffect for template S143ST0001 at that zone, and give the ScenarioEventSet a Templates dictionary holding the template. The template has a computer leader and a computer soldier, with slots -1, -1, 0, -1, 1, -1. A comment in the test will record that the leader takes the first cell and the soldier the next free one.

The test should pin down the outcome. After the move, exactly one stack on the map carries the template id, and its units resolve in order to the leader type and then the soldier type. The existing message assertion stays, so the popup still fires alongside the new effect.